When two cars cross into another car's lookout together, the waiting car may drive on as soon as one of them leaves, even though the other is still in its path. A waiting car should keep waiting until every car in its lookout has gone, so crossings don't end in collisions.

A car keeps a `stops` collection of the cars in its lookout and a `stopped` flag. The likely failure is that one car leaving clears the waiting state without checking whether others are still there. The car logic probably needs to track each car separately and resume only when `stops` is empty. Clearing the flag on any exit is the shortcut to avoid. I still need to check how entries are added and removed, and make sure a car that leaves is removed by name even when another is still in the lookout.

For the test, I reuse the level. After about 7.3 seconds Car 2 reaches Car 1's lookout. I disable Car 3, clear its `stopped`, and place it at (-18, 0, -18.5) so it acts as a second car crossing at the same time. Car 1's `stops` should then hold both "Car 2" and "Car 3". I wait long enough for Car 2 to move on, then return Car 3 to its home position. After that, `stops` should be empty and Car 1 no longer stopped.